When custom task panes are added to an Outlook window, the code probes the window through reflection once for every task pane to decide whether it is an explorer or an inspector. The answer is the same for every pane of that window. It should be worked out once per call, so that adding panes does not repeat late-bound COM calls (and swallowed exceptions) for each pane. Which panes are added must not change.

In AddCustomTaskPanes, the loop over TaskPanes checks for each pane whether the host is Outlook and the window is non-null. If so, it invokes the CurrentFolder property by reflection. A successful call means an explorer, and an exception means an inspector. The pane is skipped when its OutlookWindows flags do not include that kind. The window never changes inside the loop, so this is the same late-bound call repeated per pane. For inspectors it also throws and catches an exception every time, which is costly across COM.

I plan to compute the window kind once before the loop. I'll keep it as an ADXCTPOutlookWindow value that starts at olNone, is set to olInspectors for an Outlook window, and is raised to olExplorers if the CurrentFolder probe succeeds. Inside the loop, the filter then applies only when that value is not olNone. That keeps non-Outlook hosts and a null window unfiltered, as they are now. Storing the enum rather than a bool lets the mask test use it directly. The pane ordering, the SupportedApps and ControlProgID checks, and the IsTaskPaneAdded/Update path stay the same. A test should confirm that explorer-only and inspector-only panes go to the right Outlook windows, that non-Outlook hosts and a null window still get every supported pane, and that CurrentFolder is probed only once per call.